When the database upgrade rebuilds the Categories table, every existing category comes back with a new CategoryId. The ids are handed out again in insert order, so any database where categories were deleted or ids have gaps ends up with different ids after the upgrade. Records that point at a category by id then point at the wrong category or at nothing. After the rebuild, each category should keep the CategoryId it had before, so existing links stay correct. An empty Categories table should still be recreated with no rows.

Right now the upgrade step reads the old Categories rows into dtbl, creates the new table, and reinserts each row through a parameterised OleDbCommand bound to oledbTrans. The insert lists 39 columns, starting at CategoryName and ending at ConsiderWP_HPInOT. The loop runs i from 1 to 39 and reads dr[i] by position, so column 0 of the old row is skipped on purpose. The existing comment says CategoryId is left out and the AUTOINCREMENT column assigns new ids in insert order.

That is the cause of the bug. Whenever the old ids are not already a dense 1..n sequence in the same order that dtbl returns, the rebuilt table has different ids. Gaps left by deleted categories are the obvious case. Other rows that hold a CategoryId, probably employee records and whatever else is tied to a category, silently end up pointing at the wrong category or a missing one. The rebuild is only meant to change the table's shape, not its keys.

My fix is to put CategoryId first in the insert column list and bind it like every other value. That gives 40 columns and 40 "?" markers, and the loop starts at 0 instead of 1. I prefer this to the other route the code hints at, which is to keep the renumbering and then remap every referencing table from old id to new id. That route needs an id map and updates to each dependent table inside the same transaction, and it would miss any table I forget. Inserting an explicit value into an AutoNumber column is accepted by Jet/ACE through a plain INSERT, so keeping the ids needs no new machinery. Because positional binding is the contract here, the count, the marker count and the loop bounds all have to move together, and I also need to update the comments that say 39 and "index 0 is skipped".

Now I need to check the edge cases. Reading dr[0] as CategoryId assumes the old table's first column really is CategoryId. The old code already skipped index 0 on that assumption, but I should confirm it against whatever select fills dtbl. The comment about tables with fewer than 40 columns still holds: dr[39] is the last index read, and a short row throws, which rolls back the whole step. If the old Categories table is empty, the loop never runs and the table is recreated empty, as before. Old ids are unique because they came from a key column, so explicit inserts should not collide. I still need to check whether the AutoNumber seed moves past the highest inserted id, so that the next category added through the application does not get a duplicate. Jet usually advances it, but I want to confirm that for this provider.

Nothing else in this block has to change. The transaction handling and the DBNull handling stay as they are. I should still look at whether any later upgrade step, or code that runs right after this one, assumed the ids had been renumbered, for example by remapping references itself. If it did, that step would now corrupt data and would need to be removed.

A test should build an old-format Categories table whose ids have gaps and are not in insert order, for example 2, 5 and 9. It should also include a row in a referencing table that uses one of those ids. After the upgrade runs, the test should assert that the same ids exist with the same names and field values, and that the reference still resolves to the right category. It should then insert a new category and check that it gets an id greater than 9. A second case should upgrade an empty Categories table and confirm the result has no rows and raises no error.